The activation tests point the tool registration in the registry at the test's tool folder and leave it that way. Afterwards, whatever the README setup step registered is gone, so later tests and manual runs use the wrong tool. Each test should leave that registration as it found it.

Right now the ActivationTests constructor writes Tool into ProgramPath64 under Key. Dispose deletes TrialFile and clears MACHINEID_CONSOLE_PROBE, but it never touches the registry. The overwrite survives the test run and quietly replaces the path the README setup step registered. I need the value as it was before the constructor changes it. A field initializer that reads Registry.GetValue runs before the constructor body, so that is where I capture it. Dispose then writes the captured value back.

There is an edge case: no registration existed beforehand. Writing back a null doesn't work, and leaving Tool in place is the bug itself. In that case I open the key writable and delete the value, with throwOnMissing set to false. Registry.LocalMachine.OpenSubKey needs a path without the hive, so I strip the "HKEY_LOCAL_MACHINE\" prefix from Key. I should check that Key really starts with that prefix. The key should exist, since the constructor's SetValue creates it. A test should check that after one test's Dispose, ProgramPath64 holds its earlier value again, or is absent if it was absent before.